Other code needs to find a member by user name, but the user logic can only look up a member by ID or read the currently logged-in member. The name lookup is written out twice: once for the login and once, as a separate raw query, for the password check. The member model also has no stored password hash. I want one way to get a member by name that both the login and the password check use, with the same behaviour as today.

Right now `GetLogin` runs its own `SqlHelper.GetModel<M_UserInfo>` query on `ZL_User` by `UserName`. `CheckPassword` runs a second query through `ExecuteTable`, selects only `UserPwd`, and has to check `Rows.Count` before it reads the first cell. That is two ways of loading the same row. Only one of them is reachable from outside, and it only serves the current user. I'll add a public by-name lookup and route both methods through it. Then the password check can read `UserPwd` from the model, so `M_UserInfo` needs a `UserPwd` property. `GetModel` probably maps columns to properties by name, so the new property should fill in from `SELECT *`, but I still need to confirm that.

The main edge case is an unknown user name. The comment on `GetLogin` says an empty model comes back when nobody is logged in. If that holds for any miss, `UserPwd` is null and `md5.Equals(null, OrdinalIgnoreCase)` returns false, which matches the old row-count guard. I need to verify that `GetModel` never returns null; if it does, this path would throw. Tests should pin down these cases:
- the correct password returns true;
- a wrong password returns false;
- a nonexistent user returns false without an exception;
- the hex comparison stays case-insensitive;
- the by-name lookup returns the expected member fields.